The ball-type checks in the Ball script, and in the related target-effect and bullet-ball scripts, use raw integer ranges such as 12 to 16 for the bird balls and 6 to 10 for the ice-covered balls. Nothing in those numbers says which ball kinds they mean. If the BallSpriteType enum is ever reordered or extended, the checks silently match the wrong balls. The bird, ice and basic-colour range checks should be written against the named ball types, so the intent is readable and behaviour follows the enum. Gameplay must stay exactly the same for now.

Right now Ball casts its `type` to int and compares it with literal bounds in several places. Bird balls use the range 12 to 16, both ends inclusive. That check starts the `BirdEffect` repeat and the `BirdAnimation` coroutine. It also spawns the target egg when missionId is 2, and it keeps birds out of the matching pass that already excludes b_i, b_g and b_h. Balls in the range 6 to 10 trigger `ActiveSpecialEffect`, the ice break. That happens on satellite balls, after shooting, and inside `ActiveSpecialEffect` itself. The bird animation also walks an int counter from 12 up to 16 and wraps back to 12. It indexes `ballSpriteDic` by casting that counter back to the enum.

None of this is wrong today, but the numbers only work as long as the enum order stays the same. TargetEffect's `BirdAnimation` already builds its counter from `(int)BallSpriteType.b_bt` and `b_bm`, but its while condition still uses 12 and 16. That mix shows how easily the two can drift apart. The fix is to compare enum values directly, using the named endpoints. C# enums support the relational operators on the same type, so no cast is needed except where an int counter is really wanted. For birds the endpoints are b_bt and b_bm. For ice they are b_6 and b_m. In BulletBall the 1 to 5 range that gates `cell.CheckMatch()` becomes b_1 to b_5. I am assuming b_bt is 12, b_bm is 16, b_6 is 6 and b_m is 10. I should confirm each of these against the enum before changing anything, because a wrong endpoint changes gameplay without any error.

I thought about adding helper predicates such as IsBird or IsIce to the enum's owner, or a [Flags]-style category. That would be cleaner, but it touches BallSpriteDefine and adds surface. The goal here is only to remove the magic numbers without changing how anything behaves. Inline range comparisons with the named bounds keep each call site readable. They are also easy to check against the old code one for one.

Edge cases to keep exact: every original bound is inclusive, so the new checks use >= and <=. The exclusion in the matching loop is the negation, so it uses < b_bt or > b_bm, matching `< 12 || > 16`. In the animation coroutine the counter stays an int. It must keep starting at b_bt, stepping while it is below b_bm, and wrapping back to b_bt, so the frame order does not change. The range approach still depends on the bird and ice values being contiguous in the enum. With names that dependency is at least visible. Someone should keep that in mind if new bird sprites are added outside the block.

Other files also need the same treatment in the same pass: TargetEffect has both its Start-time bird check and its animation loop condition, and BulletBall has the basic-colour check. It is probably worth searching the project for other `(int)type` or `(int)_type` comparisons against literals that I haven't caught.

A test should go through every BallSpriteType value. For each one it checks that the bird, ice and basic-colour predicates give the same result as the old numeric ranges. That pins the named endpoints to the numbers the gameplay was written for. It also fails loudly if someone reorders the enum. Another test should check that the bird animation cycles through exactly the b_bt to b_bm sprites in order and wraps.